Each stage test class carries its own small copies of the same utilities: one for building a repeated run of the same input command, and one for attaching a stage helper script to a placeholder object. The copies disagree in name, argument order and return type. One returns an array, one calls Do itself, and one is called Put. This makes the stage tests harder to read side by side and easy to let drift. I want every stage test class to use one shared set from the common test base, with each test still sending exactly the same inputs as before.

In Stages09to11Tests, the private static Press(method, times) prepends "press " to a button name and repeats it into a string array. Every multi-press step goes through it, and so does Trial11ToAccusation, which chains five runs of speaknext to speaknext5 with Concat. The class also has a static Helper<T>(obj) that adds the component to Engine.Placeholder(obj) and then calls Engine.Frame() so the helper's Start has run before the test goes on. Other classes have near-copies. Stages00to04Tests has a void Press that calls Do directly. Stages05to08Tests and Stages12ExEdTests each have their own Times(n, command) and Helper<T>. HelperTests calls the same thing Put<T>. So there are two names for repetition and two for attaching a helper.

The fix is to give GameTest one protected static Times(int n, string command) and one protected static Helper<T>(string name), and delete the copies. I am choosing Times over Press as the shared form. It takes the whole command string, so it also works for inputs other than "press", and two classes already use that shape. It returns an array rather than calling Do. That matters here because Trial11ToAccusation and the Stage 10 old-trial test join several runs with Concat before handing them to Do once. A void version like the one in Stages00to04Tests could not be composed that way.

Helper in this file is the awkward case. Unlike the others, it also advances one frame. If I drop it in favour of the base version, any test that reads state set in a helper's Start would quietly change behaviour. So I keep the local method with its frame step, and have it build the component through GameTest.Helper<T> instead of repeating the Placeholder call. Because it now has the same static signature as a base member, I mark it `new` so the hiding is deliberate rather than a compiler warning. Calls to Helper inside this class keep getting the frame-advancing version. The other classes get the plain base one, which matches what their deleted copies did.

For each call site the conversion is mechanical, but the argument order flips. Press took the name first and the count second. Times takes the count first and the full command second. So Press("speaknext", 13) becomes Times(13, "press speaknext"). I need to check every count carefully, since a swapped or mistyped number would shift dialogue position and break later assertions in confusing ways. These are the 13/12/8/11/10 chain, the 10/9/13/11 chain, 24 for speak_runaru, 17 for speak_homare, 6 for speak_taro, and the 7/5/8 split in the sio short story. The button names must stay exactly as they were, including speaknext2 through speaknext5 and gameover.

In the other classes, Put<T> calls in HelperTests become Helper<T>. Press calls in Stages00to04Tests become Do(Times(...)). Any using System.Linq that was there only for Enumerable.Repeat can go. In this file, Concat and ToArray are still used, so the Linq import here has to stay. HelperTests also keeps a non-generic Helper(string) that returns a Component. It differs from the base generic one by arity, so it should still resolve, though that is worth a compile check.

No new test is needed, because the existing tests are the check. Every test in these classes should still pass unchanged, with the same Levels, save flags and speaktext assertions. That would show that each converted call sends the same number of the same commands as before, and that the Stage 09–11 helpers still see their Start run before they are used.